The ladder editor turns the stored colour-font data into a drawing font by passing it straight to Font.FromLogFont at each call site. That should stop. Every place that reads the font name, style or size should go through one shared conversion, so that the editor, its dialogs and the model all get the same font from the same data.

In this editor view, three places build a Font from colorFont.font with System.Drawing.Font.FromLogFont. Two of them copy Name and Style into the font-colour settings (m_fontcolor and FontColor). The third returns Size, or 0 in its early-exit branch. Each wraps the Font in a using block, so it is disposed right after the values are read. The same direct FromLogFont pattern appears in the comparison editor, the dialog form, the font-size command and the model. I want all of them to call a ToFont conversion on the font data itself, rather than each call site depending on FromLogFont accepting that structure. The data type probably changes, or gains its own conversion, and FromLogFont would no longer be the right entry point.

I am keeping the using blocks and the early returns as they are, and only changing how the Font is produced. Every other call site, including the model code that sets lfFaceName and derives the default size, has to move in the same step so no path keeps the old conversion. A test should check that name, style and point size from a known LOGFONT-style value match what FromLogFont gave before. It should also cover the integer truncation of the size that the model code relies on.